A reused task item can reach the device-data code with no data buffer allocated yet. Reads then hit a null reference when the existing buffer length is checked or when data is written into it. Task items should always have a usable buffer, whether new or reused.

In the first path, when a task item is reused, the code compares `taskItem.m_DataBuffer.Length` against `count` and allocates a new `int[count]` only on a mismatch. A buffer of the same length is kept deliberately, so a callback that still holds it sees the new data. If `m_DataBuffer` was never assigned, reading `.Length` throws. Adding a null check in front of the length comparison keeps the reuse behaviour and allocates a buffer when none exists. I prefer this to always reallocating, which would break the shared-buffer contract described in that comment.

In the second path (around line 364), the reused item only gets `m_Register` updated. It can keep a null or zero-length buffer. This path appears to handle a single value, so I ensure a buffer of at least one element there. I leave any existing non-empty buffer alone. Tests should cover a reused item with a null buffer on both paths, and should check that a same-length buffer keeps its identity.